The slider factory and the checkbox builder still call the shared text helper with the old argument names `text:` and `width:`. The helper now takes `label:` and `maxWidth:`, so the UI code has to match it again and compile. The slider's optional linked-label parameter should follow the same naming.

The slider factory builds its value readout through `UIUtil.AddText` using named arguments `text: ""` and `width: valueWidth`. The checkbox builder does the same with `text: ""` and `width: 0f`. `UIUtil.AddText` now names those parameters `label` and `maxWidth`, so both call sites have to be renamed. Positional arguments would dodge names that change again, but the named form keeps the empty label and the width readable at the call, so I am keeping it. Passing 0f for the checkbox still needs a check, to see how the helper treats a zero maxWidth.

While I am here I am renaming the slider's optional parameter from `linkedLabel` to `labelObj` so it reads like the helper. It is still assigned to `_linkedLabel`. Any caller that passes it by name must be updated, so I need to search for `linkedLabel:`. Nothing about behaviour changes. The check is that the project compiles and the slider readout and checkbox label render as before.